The web view client for grid pages keeps its grid content service in a field named `_gridContentServiceService`. The doubled "Service" is a stutter that makes the code harder to read and search. Rename the field cleanly, as part of a wider pass fixing misspelled identifiers across the Droid UI code.

`DallaVikGridPageWebViewClient` resolves `IGridContentService` from `IoC.Container` in its constructor. It stores it in a private readonly field whose name repeats "Service". The other fields, `_dictionary`, `_context` and `_config`, are named plainly, so this one stands out as a slip. I am renaming it to `_gridContentService` in the field declaration and at the assignment. Resolution and readonly-ness stay as they are, so behaviour should be identical. The field is private, so no other class can depend on the name. I still need to find every use inside this class, probably in the page-loaded or URL-handling overrides, and update them too, or the build breaks.

This sits beside similar fixes elsewhere: `Initalize` to `Initialize`, `Manditory` to `Mandatory`, `Questionnare` to `Questionnaire`, and `DecimalValueFormatted` to `DecimalValueFormatter`. A successful compile is the real check here. No new test is needed, since there is no logic change.